The tool claims to turn filled PDF forms into Excel files, but it only writes a .csv. I want to be able to save the extracted fields as a real .xlsx workbook, laid out the same way as the .csv: a header row, one row per PDF, and an empty row between groups of PDFs that share a field list. Some values also come out wrong. The last field and any empty field are not extracted cleanly, and every "=" inside a value is deleted. Files ending in ".PDF" are ignored when dropped. The terms text is also missing a space.

Each PDF's fields are first turned into "name=value" entries joined by "\r\n" and split apart again, which leaves a trailing "\r" on every entry except the last. The value pattern "=.+\r" depends on that "\r". So the last entry never matches, and probably falls through to the "cleaned as a whole" path. An empty value also fails, because ".+" needs at least one character before the "\r". The cleanup pattern "=|\r" then removes every "=" in the value, so a value such as "a=b" loses its equals sign.

I'll loosen the capture to "=.*". Since "." matches "\r", the capture runs to the end of the entry whether or not the "\r" is there, and it allows an empty value. The cleanup becomes "^=|\r", which anchors to the start of the captured string, so only the leading separator goes and any "=" inside the value stays. I'm keeping the split-then-strip approach rather than changing how extractPdfFields joins entries. The name regex and the rest of the parsing rely on that format, and stripping the stray "\r" is enough. The comments that describe the "\r" as a terminator have to be updated to match.

For the Excel export, the save-dialog code and the result message are currently written inline in the .csv path. The second export needs the same remembered folder in working_directory.log, the same handling when the user cancels, and the same success message that lists every file. So I'll pull that logic into one method that picks the target and one that writes it. The writer takes the actual write as a delegate and takes the extension for the error text. Duplicating the block would let the two exports drift apart. The picker also sets the dialog's Filter and DefaultExt. Whatever calls the export has to set targetFilter beforehand, and I still need to check where that choice is made.

The xlsx path groups PDFs by header, following the rule described for the .csv path. Tables are tried in the order they were created, and the first one whose header agrees with every key wins. A PDF with more keys than the header has columns is treated as a mismatch. The rows are kept in memory and written cell by cell to a single sheet, with an empty row after each table. I use SaveAs inside the writer delegate, so its exceptions become the existing file-error message. The finally block closes the workbook without saving, so Quit does not prompt after a cancel. It then runs cleanExcelArtifacts so no Excel process is left running.

The smaller fixes are simple. The extension check becomes a case-insensitive ordinal compare, so ".PDF" is accepted. The terms string gets the space between "ensure" and "stability". The unused parser import goes away.

Tests should drive the form as a user would. For the .csv they should pin the last field's value, an empty value, and a value containing "=". They should also check that a ".PDF" file is listed and that the terms box reads "ensure stability". For the .xlsx, they should read the saved workbook and check the header, the data rows and the blank row between two differently-fielded PDFs. Cancelling should show "File save was cancelled" and leave no file behind.